Three problems show up on the world map after the first levels. Selecting a three-star (fully completed) node leaves the status text of whatever node was viewed before it, so it can read "Not completed". A won rogue game counts twice: back on the map the winning streak is 1, but after restarting and loading the save it rises again. The rogue node and the custom-mode toggle also open as soon as the origin is finished, although the rogue mode draws on the forest's pagan faith and should open with the forest. The seeds supply, chosen by default, needs test coverage too.

In UI_Samsara the node detail panel sets statusText in a switch on node.stage. Only Complete and Challenge write the star count. Any other stage, as the comment there says, keeps the previous text. FullComplete is missing from that list, so a three-star node shows whatever the last node left behind. The fix is to add FullComplete to the case that formats uiCompletedWithStar with completeStar. I could write a default branch instead, but that would change what the other unlisted stages show, and I only want to fix this one.

The double-counted win comes from ordering in Samsara. During load, if processNode is set, it calls EndNode(processNode, isSuccessNode, paganismStageIndex) and clears processNode only afterwards. EndNode ends with Save(), and at that moment processNode is still set, so the save keeps the pending result. The next load applies it again, which raises the streak once more. faithCoinAdditionReward has the same risk, and it is already cleared before the Save inside EndNode. So I clear processNode there too, next to it, and drop the clearing after the call. Then any path through EndNode saves a state with no result pending. I need to check whether other callers of EndNode rely on processNode staying set after it returns, because now it will always be null.

The rogue node should unlock with the forest node, not with the origin, since the rogue setup draws the forest's pagan faith. The custom-mode toggle should likewise stay hidden after only the origin is done. Where node unlocks are decided is outside this test file, so I still need to find that code and check that it follows.

In the map test, after fully completing the origin, I assert that Node(0, 1) and SandBoxNode are unlocked, RogueNode is not, and the custom-mode toggle is inactive. For the status text, I click Node(0, 1) and expect "Not completed". Then I go back, click the origin and expect "Completed". The order matters: viewing the unfinished node first is what would leave stale text behind.

The rogue test gets a longer name and a second half. It plays to victory by tapping Alpha1 and giving Faith_Olympus the duration's TotalFaith. It then presses the UI_LevelOver back button and waits, with a bound, for Game.Stage.Samsara. There it checks winningStreakText is "1". Next it resets the PlayerLoop, points persistentDataPath back at the same save directory, starts the world map again and opens custom mode. It checks that the streak is still "1", that Samsara.I.processNode is null, and that PlayerLoop.exceptions is empty. The reload through a fresh map object is the part that would catch the bug.

A separate test covers the seeds supply. After completing the origin, it asserts that Supply_Seeds is among selectSupplies, then starts Node(0, 1). It expects 13 humans: the forest's two groups of six plus one settler for the single completed level. It also expects 3 societies, since the seeds' settler forms his own group. If that count comes out different, the supply's spawning probably needs a look rather than the test.